Each test scene should start the game fresh, but the game keeps static state between runs: loaded game data and the Facebook user's achievements. One test's login or saved progress can then change what another sees. Every run needs to start like a new launch of the app, so that achievement tests behave the same whatever order they run in.

Right now Scene.Run only calls EngineLoop.Reset before it sets up a new temporary persistent data path. That clears the engine but not the game's own statics. GameDataManager keeps its loaded data in a private static _gameData, so a run can probably read data left over from the last run instead of loading from the new data path. FacebookGameServicesManager keeps userAchievements as a static property, so a login in one test leaks into the next. This matters more now that AchievementListItem reads completion from FacebookGameServicesManager.IsAchievementCompletedByCurrentUser. A test that expects no logged-in user would otherwise see the earlier test's Facebook data.

I am putting the reset into a public Restart method rather than writing it inline, so that tests can also simulate an app restart in the middle of a test. _gameData is private, so I set it to null through reflection and leave the game code alone. userAchievements is reachable with a plain GetProperty lookup, and I null it the same way. The check that proves this works is CompletionIsWhatFacebookHoldsForTheUser. After a logged-in run, the next run without login must show the item as not completed. That test does not cover the claim tests, which now log in first.